The cache data-access layer no longer compiles. Its switch over Settings.DataProviderType asks DataBaseProvider.CreateProvider for members like DataBaseProviders.OLEDBSQLServer and MicrosoftSQLCompactEdition, but the shared DataBaseProviders enum now uses different names. Each configured provider type should again map to the correct database backend.

Right now the cache's provider factory switches on Settings.DataProviderType and passes DataBaseProviders values that share names with that enum: OLEDBSQLServer, MicrosoftSQLCompactEdition, MicrosoftSQLServer and OLEDBSQLCompactEdition. The DataBaseProviders enum has been reduced to backend kinds: OleDb, SqlServerCe and SqlServer. The old names no longer resolve, so this file breaks like the other data-access classes do. The mapping is direct. Both OLE DB cases go to OleDb. Compact Edition goes to SqlServerCe. Plain SQL Server goes to SqlServer. The DBManager code already uses this mapping, so I'm following it rather than inventing a new one.

The outer DataProviderType enum and the default branch stay the same. The case labels keep their current names. Only the argument passed to CreateProvider changes. Other data-access files need the same rename. I should search for any other leftover references to the old DataBaseProviders names. A test should check that each DataProviderType value, including both OLE DB variants, produces a provider of the expected backend kind.